When the article, department, ingredient or scale window is opened while its table has no rows, and records are then added in that same window, clicking a row in the grid does not reliably bring that row into the edit fields. It should, the same as when the table already had rows at opening. Separately, deleting a record after changing prices in the articles window should remove only that record from the database and leave the already-saved price change as it is. Both need tests that act the way a user does.

Each of these windows binds its grid to the shared dataset table as soon as it loads, using SetDataBinding or, for the scale window, by setting DataSource and DataMember. It then takes a CurrencyManager from the form's BindingContext and listens for CurrentCellChanged, and in one window for Click, to copy the current row into the fields. When the table is empty at load, the grid is bound to an empty list. It probably never settles its row layout properly as rows arrive later through AcceptChanges or through a reload with InsertarReader. A click on the second visible row then does not land on the second record, or does not move the current row at all.

The fix I want is to bind the grid only when there is something to show. Each window's load code should check that the table has rows before calling SetDataBinding. The scale window should switch to SetDataBinding so that all four behave the same. Each save path that commits a new row should bind again right after the commit, so the grid starts from a table that has data. Binding again after every save costs little and means I don't have to work out when the first row arrives. The CurrencyManager is still taken from the BindingContext on the same dataset and table name, so setting Position after a save should still work. I still need to check that the articles save path gets the same rebinding.

The delete problem is in the shared helper that runs a DELETE. It builds an adapter with only a DeleteCommand and calls Update on the whole table. If other rows are still marked Modified, for example after a price change, Update tries to send those too. With no UpdateCommand that probably throws or aborts, so the delete doesn't go through cleanly. Passing only the rows whose state is Deleted keeps the helper to the job its name says.

For tests I need a click that goes through the grid's real handling. So I'll add a small helper that gets the cell bounds of a row and raises OnMouseDown, OnMouseUp and OnClick on the DataGrid through reflection. One test copies the database, opens all four windows, adds three records to each by pressing the windows' buttons, then clicks the second row. The edit field should show the second record: code "2" for articles and scales, "Leche" for departments and ingredients. This is probably only a real test if the copied tables start empty, which I need to confirm.

The delete case fits at the end of the existing price test. After the price of article 2 is 22 and a cancel leaves it unchanged, the test searches for article 3, deletes it, and checks two things: the row for code 3 is gone from the database, and the price of code 2 is still 22.